The game-over screen script works, but it is hard to read and maintain. The ray is stored as a plain object and cast back on every use. Boolean checks compare against a local variable that is always true. Strings are built through nested runtime helper calls. `postScore` takes untyped parameters and coerces the name at runtime. There is also dead setup code in the Facebook share path. I want this script to be ordinary, strongly typed C# that reads clearly, while behaving exactly as it does now for the GUI, the buttons, score posting and social sharing.

Right now `ray` is declared as `object`. `FixedUpdate` assigns a `Ray` to it and then casts it back with `(UnityEngine.Ray)` for each of the four `Physics.Raycast` calls. Several methods declare `bool isItLogedIn = true` only to write things like `canClick == isItLogedIn` or `tweetmesgsent != true`. These are ordinary boolean tests in disguise. The GUI code casts every int expression to float before building a `Rect`, and boxes ints to call `ToString`. None of this changes behaviour, but it hides what the code means.

I'll type `ray` as `UnityEngine.Ray` and drop the casts. Unity's `Vector2` converts implicitly to `Vector3`, so `ScreenPointToRay(Input.GetTouch(0).position)` compiles without the explicit cast. I'll remove the `isItLogedIn` locals and test the flags directly. For example, `fbloggedin && isLoggedInStatus && !fbmesgsent` has the same truth table as the old comparisons. The float casts in the `Rect` constructors go away too, since int-to-float is implicit in C#. The integer divisions such as `Screen.height / 2` still happen in int before the conversion, so the positions stay the same.

Each raycast condition also carries `!RuntimeServices.EqualityOperator(hit, null)`. `RaycastHit` is a struct, so comparing it to null never really tells us anything, and the negation is probably always true. The check that matters is the `Raycast` result. Because `&&` short-circuits, `hit.transform.tag` is only read after a successful hit. I'm keeping `tag == "..."` rather than switching to `CompareTag`. That would be a separate behavioural tweak, and this pass is meant to be a pure cleanup.

`postScore(object name, object score)` coerces `name` to string and stores it in `StatHolderScript.username`. I'll change the signature to `(string name, int score)` and use `name` directly. The only call site I know of passes `this.username` and `this.totalScore`. I still need to check that `totalScore` is declared as an int, and that nothing else in the project starts this coroutine with other argument types. The URL and both share messages become plain `+` concatenations in the same order. C# formats the ints through `ToString`, which is probably what the helper did as well, so the text should come out identical. I considered `string.Format`, but keeping the same pieces in the same order makes it easier to see the output is unchanged.

In `facebookShare`, `permissionsNeeded` is filled with two entries and never used. Only `args`, holding "publish_stream", reaches `loginWithRequestedPermissions`, so that array can go. `((Component)this).gameObject` becomes `this.gameObject`. The failed-post path that reopens `canPost`, and the `tweet` branch at the end of `postScore`, keep their logic, with the flag tested directly. I'll leave the unused `accessToken` and `token` locals alone, since removing them is outside this change.

A test should pin a few things down. The high-score URL must keep its exact shape: name escaped, score, escaped game name, hash. The Twitter and Facebook messages must stay character-for-character the same. The share buttons must still replace a null, empty or placeholder name with "Enter Your Name" instead of posting. `canClick` and `cantClick` must each allow only one post, and `canPost` only one successful post. The message box must still close when OK is pressed.